The P700 information forms still use the TAppManager.TApp.GUIStack property for stack bookkeeping and for choosing dialog owners. The app object now serves the GUI stack by name, as it does other shared objects, so these calls need to move to that access path. Owner handling must stay the same.

This information form pushes itself onto the GUI stack in its Load handler and pops itself in FormClosing. configButton_Click passes GUIStack.Peek() as the owner of the configuration dialog. While the form is open, Peek returns the form itself. All three calls go through the direct GUIStack property on TAppManager.TApp. Sibling forms (CM730, PU710, CM710, CI710) are being moved to TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack"). Nearby code makes the same move for LanguageHelper, UserRole and Language. This form should follow that pattern so the project is consistent.

I keep each call site inline with the fully qualified TorvoLin names. A cached field or helper would be less repetitive, but it would break the pattern the sibling forms use. The Push/Pop pairing and the owner behavior stay unchanged. That only holds if GetService returns the same stack instance on every call, which I still need to confirm. A test should open this form, open the config dialog, check that the dialog's owner is this form, and check that the stack depth returns to where it started after the form closes.